The method every script constructor uses to wrap an existing native object is named PutDescriptor22222222. The name is unclear and says nothing about what the method does: it builds a new wrapper around a given native object on the constructor's shared prototype. Doc comments that point readers to it are just as opaque. I want it renamed to something that describes its job, the same name in every constructor, with the comments and static helpers updated to match. Behaviour must not change.

In the request constructor, PutDescriptor22222222 takes a ZmActiveRequest and returns a new RequestWrapper built on GetPrototype(). The static CreateFor looks up the instance registered under ClassName, casts it with as, and calls that method. Script-side Construct goes through CreateRequest instead and binds no request. Several comments use the old name to contrast the two paths. The same pattern appears in the Date, connector, model, service, pay, list, cache-store and db-model constructors, and every static lookup helper calls the method by that name. So the rename has to happen in all of them together, or the helpers will not compile.

I am choosing CreateWrapper because it describes the result and matches wording that already exists nearby: the cache-store annotation class already has a CreateWrapper of its own. I am doing a plain rename, not folding these methods into a shared base-class helper. Each one returns a different wrapper type and takes a different native argument, so a common method would need generics or casts for little benefit. Comments that mention the old name need updating too. In the connector constructor, the note calling it an "overload" is wrong, because its name differs from CreateConnector, so it should say "method".

Collisions need a check: no constructor should already have a CreateWrapper with the same signature. Any reflection or string-based lookup of the old name would break silently, so the rest of the project still needs a search for it. Tests should confirm that CreateFor returns a wrapper bound to the passed request on the shared prototype, and that script construction still produces one without a request.